Every window builder in Settings (shop, skills, awards, collection, teleport, kitchen, vehicle) clears the old "Page" children by calling ChildClear with the same hand-written bound, the parent's child count plus one. This repeated argument is noise, and a copy with a slightly different number could leave stale pages from an earlier, longer build in the scene. I want the clearing helper to always cover every possible page on the given parent by itself, so callers only name the prefix and the parent. The clearing behaviour must stay exactly as it is today.

ChildClear loops i from 1 while i is less than maxCount, looks up a child named nameChild plus i under par, and ignores names it cannot find. All seven builders pass par.transform.childCount + 1 as maxCount. A parent with N children can hold at most N pages, and the highest name this bound reaches is PageN, so the bound is right. But it is copied seven times, and nothing stops a new builder from passing a fixed number or leaving off the "+ 1", which would quietly leave pages behind.

Since every caller uses the same value, I am moving that value into the helper. ChildClear will take only the name and the parent and will work out the bound from par.childCount. I thought about keeping maxCount as an optional parameter with a default, but no caller needs anything else, and leaving it in would only invite the inconsistency I am trying to remove. The seven call sites each drop their third argument and change nothing else.

The bound has to be read once, before the loop starts, and kept in a local. If the loop body destroys children in a way that lowers childCount right away, reading par.childCount on every pass would shrink the range while the loop is running and skip the later pages. Each caller used to work out the value before the call, so reading it once at the top of the method matches that exactly. The limit is unchanged: a page whose number is higher than the child count, say Page7 under a parent with only three children, is still not reached, just as before. An empty parent gives a bound of 1, so the loop does nothing.

The comments still need a look. The summary on ChildClear still describes maxCount as if the caller passes it. The note above the collection call says "maxCount 5 clears Page1 to Page4", which is misleading now because no 5 is passed anywhere. I am leaving their wording alone in this step, but I should remember them. No other file calls this helper, since it is private.

A test should build a window with enough cells to make several pages, then rebuild it with fewer cells. After the second build, only the new Page objects should be under the control's transform. It should also check that clearing a parent with no Page children, or with non-page children mixed in, causes no errors and leaves those other children alone.